The access-control model implementations dispatch reflective eGet, eSet, eUnset and eIsSet calls, and build change notifications, using bare numbers such as 0, 2, 14 and 22 for feature IDs and 1 for the event type. These numbers have to stay in step with the package's feature definitions by hand. If the package numbering shifts, the reflective access quietly reaches the wrong feature. The dispatch should refer to the package's named feature IDs instead.

In the users container, eGet, eSet, eUnset and eIsSet each switch on case 0 for the users list. Every other ID falls through to the base class. eSet clears the list and then adds all the entries from a Collection. eUnset only clears the list. eIsSet reports true only when the list exists and is not empty. The literal 0 carries no link to the package's definition of the users feature. Comments elsewhere in the model, such as "Feature id 22 must match…" and "14 is the feature ID of action…", show how fragile it is to keep these numbers in step by hand. I'll replace each literal with AccesscontrolPackage.USERS__USERS. That is a compile-time constant, so it still works as a C# case label, and the generated package probably already declares it. Because it is a constant, nothing at runtime changes if its value is 0.

I'll do the same in the sibling classes for their switch cases and notification IDs. Notification.SET replaces the bare 1. A test should pin that eGet, eSet, eUnset and eIsSet through the named ID still return, replace and clear the users list exactly as they do now. It should also check that an unknown ID is still passed on to the base class. I still need to confirm that USERS__USERS really is 0.